Concurrent failed attempts from the same IP can lose increments to its failure counter, so an address may take longer to be blacklisted than it should. Clearing the blacklist can also leave old entries in place, because a lookup that runs during the clear may reload them from the database. Both should hold up when requests run concurrently.

When an attempt fails, the service increments `record.FailureAttempts` on a record that may be the same object the cache holds. Parallel requests from one address then race on that plain increment, and some increments get lost. My fix is to take a lock on the record itself while incrementing. Every caller that gets the record for the same IP from the cache gets the same cached instance, so the lock is narrow and does not serialize unrelated addresses. A new record that did not come from the cache only locks itself, which is harmless. Whether other places that read or write `FailureAttempts` need the same lock still needs a look.

In `DeleteAll`, the cache is cleared first, which resets IsLoaded. A `GetByIpAddress` that misses in the gap before `DeleteAllRecords` finishes reloads the rows that are about to be deleted. Deleting the rows first and clearing the cache afterwards closes that gap. Tests should check two things: parallel failures on one IP produce the exact count, and no entries come back after a clear that has a lookup running at the same time.